The recording call-centre test double keeps the updates and media it receives, but it silently drops measurement data. Tests that push instrument measurements from a mobile device therefore cannot check that a handler actually received them. The double should keep each measurement payload so tests can assert on it.

The test callback already keeps two thread-safe lists, updates and media. Each has a property that takes the list's lock and returns a copy. BeginMeasurementDataReceived, though, just returns Completed(callback) and throws the payload away. The new mobile-service tests send measurements through WcfMobileService and need to see them arrive at the handler, so the double has to hold on to them. I'll follow the same pattern as Media: a private list of byte[], a snapshot property guarded by that list's lock, and a locked Add before completing the call.

Callbacks can come in on other threads, so both the write and the read need the lock. The property returns a copy, so a test can't see the list change while it enumerates it. I'll only store the measurementData bytes, not sourceGuid or the instrument, to match Media. If a test later needs the instrument, I can extend it then. A test should send one measurement and assert that the handler's Measurements contains exactly that payload.